The files in the Evdania.Extran.Data.DataObjects namespace carry a lot of stale using directives, including this ExtranParametersatzDO file with its V3 XML data-object and data-access namespaces. They clutter the code, hide the real dependencies and get in the way of untangling project references. Unneeded imports should go, while the build stays intact.

This file imports Evdania.Extran.DataAccessLayer.V3 and Evdania.Extran.XMLDataObjects.V3, plus its Base, Flussqualitaet and Simulation sub-namespaces. It also imports Evdania.Extran.LinqRuleSets and Evdania.Extran.BusinessEntityExtensions. The code in the ExtranParametersatzDO region probably uses none of them. What it likely still relies on is System.Linq, System.Collections.Generic, Evdania.Extran.Database, Evdania.Business.Framework and Evdania.Extran.Simulation, so those imports stay. I'm doing the same sweep across the other DataObjects files.

The risk in dropping an import is that an extension method disappears from scope. LinqRuleSets and BusinessEntityExtensions are exactly the kind of namespaces that hold extensions, so I need to check that no call in this file resolves through them. That is better than trusting an IDE hint. I'm removing the imports only, not project references, because other files may still need those assemblies. There is no behaviour to test. The check is that the solution compiles with no new errors and that the existing tests pass unchanged.